In the eBay listing code, the shipping-cost values for each destination are held in variables named as if they were weights (pesoES, pesoFR, pesoDE, pesoIT, pesoUE). These names sit right next to the article's real weight, pesoArtigo, and the lookup's weight parameter, peso. That makes it easy to confuse the two when reading or changing the shipping setup. Anyone reading the code should be able to tell at a glance which values are weights and which are shipping costs ("portes"). The listing's behaviour must stay exactly the same.

Right now the listing builder takes the subfamily weight from catmodel.inPeso into pesoArtigo. It passes that to CalculaPesos, which fills five out doubles: pesoES, pesoFR, pesoDE, pesoIT and pesoUE. Inside CalculaPesos, each country block walks the EbayPortes rows for that CodigoPais. It picks the first band whose Peso is not below the article weight and stores that row's Valor. So what comes back is a price, not a weight. Those values then go straight into ShippingServiceCost.Value: the FR one on the domestic option, and the ES, DE, IT and UE ones on the four international options.

The trouble is only in the naming. Within a few lines the method has pesoArtigo (a weight), peso (the same weight as a parameter), item.Peso (a band limit) and pesoXX (a cost). Reading "ShippingServiceCost.Value = pesoFR" suggests a weight is being sent as a price, which is wrong. The code around it uses "portes" for shipping (EbayPortes, the portes collection), so portesES, portesFR, portesDE, portesIT and portesUE say what the values are, in the same language. This fits the other clean-ups going on in these files, such as campo1 becoming titulo and betResponse becoming respostaToken.

I rename both the local variables at the call site and the out parameters of CalculaPesos, including their zero resets and the assignments inside each country loop. Otherwise the mismatch just moves into the method. I leave pesoArtigo and the peso parameter alone, because those really are weights. I also keep the method name CalculaPesos. Renaming it would touch every caller, and that is more than this needs. The tidy-up I want is local to the values that hold costs.

There are a few things to get right. The out arguments are matched by position, so the order ES, FR, DE, IT, UE has to stay the same at the call and in the signature. Swapping two names would quietly send one country's cost to another. Each option must still get the same country's value it gets now: FR on the domestic option, then ES, DE, IT and UE on international slots 0 to 3. CalculaPesos is private, so callers using named arguments are unlikely, but I still search the project for other uses of the old names before I finish. Nothing else about the logic changes. That covers the Skip(contador).Take(1) lookup, the zero default when no band fits, and the always-true return.

Because behaviour should not move at all, a test should pin the existing results rather than anything new. With bands of 1, 5 and 10 for a country and a weight of 3, the cost returned must be the Valor of the band for 5. A weight of exactly 5 must also pick that band, since the check is peso <= item.Peso. A weight above every band must leave the cost at 0, and so must a country with no rows.

At the listing level, a test should build an item and check that each ShippingServiceCost.Value equals the expected band price for its ShipToLocation. That catches any ordering slip in the out parameters. Together these checks show the rename is purely cosmetic and that the code now reads the way it behaves.